In the objective editor, the chart button opens the chart selection dialog for an airbase. Confirming that dialog produces nothing: the size, area and location the user picks are thrown away. We want a confirmed selection to yield an actual chart image of the area around the airbase, with north up and west on the left. Heights should use the usual map colours, and the airbase and its 25 nm MSA circle should be marked. The image should be saved as a PNG named after the airbase, in a Charts folder beside the program, so mission makers can use it directly.

Right now the chart handler in fclsObjective fills in Airbase, CenterX and CenterY on the selection form and calls ShowDialog, then ignores the result. The form already carries everything a chart needs: pixel size pSizeW and pSizeH, area AreaW and AreaH in feet, the location shifts in nm, and HighElev with HighElvLoc. Nothing turns those into pixels, so the feature stops halfway.

I'll put the drawing in fclsMain, next to the existing MSA helpers, as a function that takes the selection form and returns a Bitmap. That keeps it testable without a dialog. The objective form then only checks for DialogResult.OK, makes ProgramPath\Charts, replaces invalid file-name characters in the airbase name and saves the PNG. The scale is the larger of feet-per-pixel across and down, so the whole requested area fits. Each pixel samples the height map through ReadNewTerrainElvLoc and colours it with HeightColor from DefaultElevationData, so the chart matches the elevation view. I don't want to build a second colour scheme. On top of that I draw a small airbase ring, the 25 nm MSA circle and the name. When HighElev is positive I also mark the highest point, with a tower sign when the value is over 100000, which is how a building is encoded.

Orientation is the easy thing to get wrong. Rows run from the north edge downward and columns from the west edge eastward. It is easy to swap the location-shift signs or mirror an axis. I still need to confirm which argument order ReadNewTerrainElvLoc expects, probably northing first.

The test should pin that orientation down. I'll use a 1024 km theater with one sample per km: sea west of km 512 and 3000 ft hills east. The chart is centred at km 511 over 20 by 15 nm on a 64 by 48 bitmap. A pixel near the left edge must be the water colour, and one near the right must not be. I also check the bitmap size. The program joins the height map path with backslashes, so I write the file under both the backslash-joined name and the Path.Combine name. That way the test works wherever it runs, and I clean up the temp directory afterward. The class summary should mention the airbase chart too.